When the application shuts down, the loading window and the log show a generic "cleanup" line just before the camera service is stopped. That message should instead say that the camera threads are stopping, drawn from the same log-message set the rest of the program now uses.

At this step the code calls Application.DoEvents so the loading form can paint. It then writes LogView_Form.LogStr at Log_Strings.cleanup to both Main_Parent.S_Loading.writeInLoading and S_LogViewer.AddToLog, and then calls Main_Parent.stopCamService. Other code, such as the TCP session's logging, indexes LogStr through LogView_Form.LogStrInd. The old Log_Strings.cleanup entry is probably gone or no longer matches that table. Its wording is also vague, since what follows is stopping the camera threads.

I'll switch both calls to LogStrInd.Cam_Thread_Stopping, so the loading line and the log entry stay identical and describe the real next action. I'm not adding a separate loading-form string. I still need to confirm that Cam_Thread_Stopping has a matching entry in LogStr, including in every language table, or the lookup will fail at shutdown. A test should check that the loading form and the log get the camera-stopping text before stopCamService runs.